The upload tests never try an empty file. A zero-byte transfer has no progress to report, so it is unclear whether the main form's upload actually finishes, or whether it hangs or never marks the file as done. I want the existing upload test to cover an empty file and confirm it completes and is recorded as uploaded.

The upload test picks a file, clicks toolStripUpload_Click, and waits in WaitForUpload. WaitForUpload pumps until lblUploadStatus reads "Success" or starts with "Failure" and Globals.Uploading is false, then asserts "Success". It always waits up to 600 seconds. For an empty file, the risk is that the end of the upload depends on progress callbacks that never fire. A hang would then hold the test for the whole ten minutes before failing.

I'll make a 0-byte empty.txt, upload it through the form, and wait with a short limit of 30 seconds so a stall fails fast. For that, WaitForUpload takes a seconds parameter that defaults to 600, so other callers keep their current behaviour. The assertion should pin that the status ends as "Success" and that the empty.txt row has "Y" in column 7, the done marker. If the production code needs a fix for this case, it belongs elsewhere in the project and still needs a look.